The reporter's constants have names that no longer match what they do. The two bounds applied to the report interval the server asks for are named as if they were a management retry delay and a management backoff cap, though the doc comments say they are the lower and upper bounds for a server-requested interval. The set of placeholder client names has a singular name that hides its purpose. Readers misjudge this code, so the names should say what the values mean. Behaviour must not change.

Today the class has two TimeSpan fields, ManagementRetry at 30 seconds and ManagementBackoffCap at 30 minutes. Their doc comments call them the lower and upper bounds for a server-requested report interval. Their only use I know of is in the response handling, where NextReportSeconds is passed through Clamp with these two values as the limits. The comment there gives the same 30 s to 30 min range. The names suggest a retry-and-backoff schedule, which is easy to confuse with the real backoff fields, BackoffStart and BackoffCap, just above. The set of placeholder client names ("GATEWAY", "NAME_0" and others) is called SilentDeviceName. That reads like a single value, and "silent" says nothing about the set's role: the check that rejects names which are empty, equal to the IP address, or placeholders.

I'm renaming the bounds to MinimumServerInterval and MaximumServerInterval so the Clamp call reads as it behaves and matches the existing comments. I'm renaming the set to PlaceholderDeviceNames, a plural that matches its doc comment. I'm leaving the values, the comparer (OrdinalIgnoreCase), and the contents untouched. This is a pure rename. Rewording the comments instead would leave misleading names at every use site, so renaming is the better fix.

All three fields are private static readonly, so the only references should be inside this class: the Clamp call and the Contains check in the name filter. I'll still search the project for the old identifiers to be sure nothing else refers to them, for example through reflection or in tests. Existing tests should pass unchanged. Tests worth having would pin that a server value of 5 seconds clamps to 30 s, that 7200 clamps to 30 min, and that a placeholder name such as "gateway" in any casing is still treated as no real name.